Several test classes each carry their own copy of the same tree-walking helper for finding elements under a page, and the product page's tab-pressing helpers are copied around in different forms too. Each test should get these from one shared place, so they stay alike and a fix only has to be made once.

This test class defines its own private static Descendants, a recursive walk over IElementController.LogicalChildren that starts with the element itself. The same body sits in at least three other test classes. Some of those also define their own ShowCarouselPage or TapTab, and the two differ: one presses the TabScroller selector through app.Press, the other fires SendClicked on a button found by its AutomationId. I am moving Descendants onto RunningApp as a static and pulling it in with a using static directive. That way calls here stay plain Descendants(...) and no call site changes. Tab pressing goes onto RunningApp as ShowTab.

Here I only drop the private copy and add the using static. I still need to check that RunningApp's version returns the same sequence, including the root element, because callers filter it with OfType and Single. A leftover local copy would quietly shadow the imported one, so it has to go. This is a refactor only. The existing tests should pass unchanged, and that is enough to pin it down.